The DrawLine behaviour still relies on the old UnityScript runtime. It pulls in the UnityScript and UnityScript.Lang namespaces, calls Extensions.get_length for array lengths, and needs a pragma to silence a compiler warning. Newer Unity versions no longer ship that runtime, so the script will stop compiling when the project moves forward. The wanted outcome is a plain, idiomatic C# MonoBehaviour that depends only on UnityEngine and System. Line drawing, mesh building, UVs and the debug print in Start must behave exactly as they do now, and the code should read like normal Unity C#.

Today the class reaches array sizes through Extensions.get_length from UnityScript.Lang. It fetches components with the untyped GetComponent(typeof(MeshFilter)) plus a cast. It multiplies angles by a literal 0.0174532924f, explicitly casts an int sign to float, and qualifies inherited calls as UnityEngine.MonoBehaviour.print, this.GetCross and UnityEngine.Object.Destroy. None of that is wrong at runtime, but it ties the file to an assembly that modern Unity drops. The namespace imports and the pragma disabling warning 109 exist only to support that style.

The cause is simply the UnityScript dependency, so the fix is to remove it and replace each use with its built-in C# equivalent. Every Extensions.get_length(x) is just the array's length, so x.Length is a direct swap. I considered keeping a small local helper with the same name so fewer call sites change. That would preserve the odd shape for no benefit. Length on a C# array is what the helper returns anyway.

The other substitutions are behaviour-preserving too. GetComponent<MeshFilter>() returns the same component as the typeof-and-cast form. The constant 0.0174532924f is the float value of degrees-to-radians, and Mathf.Deg2Rad is the named constant for that. It should produce identical vertex positions, though I want a test to confirm it. Dropping the (float) cast on sign is fine because int-to-float promotion happens implicitly in the multiplication with Vector2.Angle's float result. print, Destroy and GetCross are accessible unqualified inside a MonoBehaviour subclass, so the prefixes are noise. The pragma for warning 109 can go once nothing in the file is declared new without hiding an inherited member. I still need to check that no member here is, or the warning will come back.

Edge cases are mostly about the mesh arrays. Several loops compare against mesh.vertices.Length while others use the local vertices.Length. In the function that allocates mesh.vertices.Length - 2 entries, the two lengths differ until mesh.vertices is reassigned. I am keeping each comparison pointing at the same array it used before, so the ordering of reads and writes is unchanged. mesh.vertices allocates a copy on each access in Unity. The current code already pays that cost inside loops, and I am not restructuring that here, since the goal is a like-for-like port. The last-vertex checks (i == Length - 2 and Length - 1) for clamping curV to 1 must keep the same bounds.

Other files in the project probably use the same UnityScript helpers, and the Sys, Output and pathLine types this class touches may do so as well. Those need a look before the UnityScript assembly reference can be removed from the project. Otherwise this file compiles cleanly but the build still fails elsewhere. The [Serializable] attribute and the virtual method signatures stay as they are, so scenes and any subclasses keep working.

A test should pin down that a drawn segment produces the same vertex, triangle, normal and UV arrays as before. That covers a straight line, a continued line where GetCross supplies the joint vertices, and the finish step that trims two vertices. The Start print of GetCross for the two crossing segments (0,0)-(10,0) and (5,5)-(5,-5) should still output the same intersection. DeletLastLine should still destroy the current line object.